The rod-matching loop in BRILELORManager calls its loop variable `fingerId`, and TouchApprox names its field `touch`, but both actually hold a position in the `touches` array, not a Unity finger ID. This invites someone to mix up array positions with finger IDs. Please rename these so the names say what is stored, with no change in behaviour.

The loop runs over `groups.left` and indexes straight into `touches[...]` with each value, so those values are array positions. They are not `Touch.fingerId`. Yet the variable is called `fingerId`. The same integer goes into each `TouchApprox`, whose field is the bare `touch`, and later into `usedTouches`. Anyone reading `touch.touch` or `fingerId` could reasonably pass a real finger ID, or a Touch, into these paths. Lookups would then silently hit the wrong entry whenever IDs and positions differ.

I'm renaming the loop variable to `touchIndex`, and the TouchApprox field and constructor parameter to `touchIndex`, so all three sites line up. I'm keeping the type as a plain int rather than storing the Touch struct itself. `usedTouches` and `groups.left` already work on indices, so storing Touch would ripple much further. Renaming the public field breaks every reader of `.touch` on a TouchApprox. The compiler will flag those, but I still need to check any other references across the project. Behaviour is unchanged, so existing tests should just pass. A useful one would feed touches whose finger IDs differ from their array positions and check that the right ones land in `usedTouches`.